A model run that has a deferred value-crossing event waiting should end once nothing else is scheduled. Today such a pending crossing probably keeps the calendar running. It should halt when only deferred crossings remain, while immediate crossings keep their current behaviour.

The constructor rents an event from the run context's event pool and marks it inactive. It then sets its mode from scheduleImmediately: TableChangeKind.Immediate when true, Deferred when false. The calendar probably counts a Deferred event like any other as work still to do. A crossing that may never be reached then keeps the run alive. I want the deferred case to use the kind the calendar treats as non-sustaining, which is Change2, and the immediate case to use Change0. Choosing the right kind at the point where the event is configured is cleaner than teaching Schedule or the calendar's halt check about crossings specifically. I still need to confirm how the calendar reads Change0 and Change2, and that Change0 gives what Immediate gave.

Any other place that still sets Immediate or Deferred on rented events, or tests for them, needs a look so the kinds stay consistent. A test should pin down three things. A run whose only pending event is a deferred crossing halts. An immediate crossing still fires as before. A deferred crossing still fires when other events keep the run going and the value reaches compareValue in the requested direction.